In the break game, pressing back pauses play behind an exit prompt. Answering "no" today does not resume the run. It throws the game back to its not-started state and leaves time frozen until the next launch tap. Leaving through the prompt can also carry the pause into the game selector. "No" should simply resume play where it was, and leaving should never leave the next scene paused.

Right now ButtonNo hides the prompt and calls SwitchTo(GameState.NotStarted). It leaves Time.timeScale at 0, and a comment says it stays that way until the next launch tap. So declining the exit throws away the player's run and leaves them frozen. I'll drop the state switch and set timeScale back to 1, so the game carries on in whatever state it was paused in. On the exit path, ExitLittleGame loads "LittleGameSelector" without touching timeScale, so a pause set by the dialog can persist across the scene load. timeScale is global, so I'll reset it to 1 right before LoadScene rather than relying on the selector to fix it.

The test should cover a full cycle. After back then no, timeScale is 1 and FeedbackText is still empty, which shows no restart or other feedback happened. Then it goes back, yes, result and banking as before. After a restart, it presses back first so ButtonYes runs behind a real prompt. Finally, reaching "LittleGameSelector" should leave timeScale at 1.